Creating a new folder in the document tree throws a NullReferenceException when no node is selected. It should do nothing without a selection instead. With a folder selected, the folder goes inside it. With an item selected, it goes in the item's parent, as today.

Right now the new-folder handler reads treeDoc.SelectedNode and immediately casts its Tag to ContentTree.NodeData to compare the type against Constants.MetaType_Folder. The existing comment admits it requires a selected node. When the tree has no selection, selectedNode is null and dereferencing .Tag throws before anything useful happens. The fix is to short-circuit that check with a null test on selectedNode. I'm leaving the cast alone, since every real node's Tag is NodeData. I prefer guarding in the condition over wrapping the handler in a try/catch, which would also swallow genuine failures.

With the guard, a null selection skips the parent redirection. The code after this block probably treats a null selectedNode as "nothing to do", but that still needs a look to confirm it doesn't dereference it later. I'll update the comment to describe the new behaviour. A test should pin down three cases. With no selection, the command raises no exception and creates no folder. With a folder selected, the new folder is created inside it. With an item selected, it lands in the item's parent.